Clicking 移除 in the thing panel on a ripe plant such as rice does not take the plant away. A disciple handles it like 砍伐 and leaves it standing harvested. 移除 should remove the plant entirely, as players expect from the button's name.

ThingUIActionBntCMD's constructor takes an optional param, but it never stores it. DoAct calls t.AddCommand(CommandName) with only the name, after checking that no command of that name is already queued. So any button built with a parameter loses it. 移除 and 砍伐 probably share the Cutoff command and differ only by that parameter. Without it, 移除 acts like a plain cut and the plant is left harvested. I will keep the param in a private field and pass it to AddCommand. That is smaller than adding a separate command, and it matches what the constructor already promises. The linked commands still go through as names only. Where param is null, the call should behave as before, but that is worth a check.

A test should go through the real panel. It sets a rice plant to full growth and clicks the cell until the 移除 button appears, since a disciple passing over the cell may be selected first. It fires that button, checks that a Cutoff command is queued, and then runs until the plant is no longer valid or lies harvested, and asserts that it is no longer valid.